The tepokan scene's test class covers only a few flows, such as redeeming a code bonus. Several player-facing paths have no tests: the daily fortune wheel, buying Tangan Sakti (including the free first offer), switching tabs and the chip shop, joining tepokan from the home screen, Escape handling across popups and the scene, the daily popup's "don't show again" choice, and stepping through the help tutorial. Regressions in these flows would go unnoticed. I want tests that exercise each flow end to end against the faked server and engine and check what the player sees and what is sent to the server.

The test class derives from World. It already has helpers I can reuse: Tepokan() builds the scene's manager, Make<T> creates components and lets me configure them, Fill wires their serialized references, server.Reply queues canned responses, server.Last reads the last form posted to an endpoint, and Loop.Run advances simulated time. The existing tests stop at the code-submit path. Each new flow is driven by a different manager, so I plan one fact per area rather than one large scenario that would be hard to diagnose when it fails.

For the fortune wheel I reply "10799" to check_daily_fortune2.php and "success" to insert_fortune2.php. I also stub check_misi.php so the mission manager does not stall. Then I create fortuneManager with an Image on rodaFortune and an Animation. The checks follow the player's experience. The wheel shows after half a second. Rotating before the wait is over leaves the angle at zero. After the wait the timer reads "KLIK SEKARANG!". Clicking opens a popup, and rotating then actually turns the wheel. To settle the result I send OnTriggerEnter2D to a fortuneTrigger with a collider named "3". I then assert that "5000" is both posted as num and shown in popupText, and that a OneSignal notification was posted. The mapping from segment to prize is the manager's own logic, so the test pins it instead of restating it.

The Tangan Sakti test has two parts. First, a user without tangan sees nonTanganSaktiPanel. After CheckUserTepokan(1), the shop shows "Tambah 50 Tepokan\nGRATIS!!!", and buying posts itemId "12" to free_buy_tepokan.php with a success message that mentions 50. Second, when get_user_purchase_tangan.php returns "5", the offer text becomes "t8" from the fifteen canned texts. A purchase through the fake store first surfaces "Product Purchase Failed". Once the fake reports success, I check that order "tangan5" is posted to update_order_id.php and stored under "7_order_name_0". That key format is the kind of detail that breaks quietly, so I want it pinned.

For tabs, setting fromTuker should open the hadiah tab with enableSpr on its button. Switching to tepokan must hide hadiah, and the chip shop opens before a failed purchase shows the same dialog. I reset to homescene within the same fact because joining starts there. That flow needs mGameManager flags (eventTepokan, userJoin false, missionComplete), a stubbed get_joined.php returning "12/50", and a disabled dataManager with placeholder canvases. PopUpDaftar should show the popup with "12/50". Then Tepokan() should post mission "0" to update_mission.php and load tepokanscene.

Escape handling is ordered. While a backClosePanel popup is open, the first Escape should only close it and leave the scene in place. A second Escape should return to homescene. I reset BackHomeBtn's static flags at the start because earlier facts may leave them set.

The last fact covers tepokanPopup and the tutorial. Opting out writes "0" to popup_tepokan. closeMe hides the parent and writes today's day as "dd". TutorialScriptTepokan advances its sprite on each lanjutClick. After the final step it should close SuperMasterPanel's help panel, clear BackHomeBtn.isPanelOpen, and rewind to the first sprite so the help starts fresh next time. Some components, Images in particular, are not wired by Fill, so I add them inside the Make callbacks. No production code should need to change, though I still need to confirm the fakes expose everything these checks read.